Fetching the mount point list from a caster sometimes returns nothing even though the caster sends a valid source table. This happens when the first read from the socket holds only part of the reply, for example just the start of the status line. The list should come back complete whether or not the reply arrives in pieces.

Today the read loop appends each chunk to `result`. It runs the SOURCETABLE check on the very first chunk, whatever arrived. It sets `FoundsourceTable` at once, and if `SOURCE_TABLE` is not in `result` yet, the read stops. A caster or network that delivers the first few bytes on their own, say "SOURCE" without the rest, therefore makes a valid table look like a non-table reply, and no rows are parsed.

The check should wait until the response headers are complete, which means the accumulated text contains "\r\n\r\n". Only then do I latch `FoundsourceTable` and look for `SOURCE_TABLE`. I use an ordinal comparison because this is protocol text. The later 401 check on the reply still works on the same accumulated string. The test helper gains a way to send the first N characters of the reply, pause, and send the rest. With a split of 6, the test should still return all rows across several 4096-byte reads, the same as with an unsplit reply.